The connector reports an empty documentation path. The manifest accepts it only because it is non-null, so users get no documentation link for this connector. It should report a real documentation location, so the host can show help for the connector like it does for others.

Today `DocumentationPath` is a get-only auto-property initialized to `string.Empty`. A comment explains that there is no documentation and the manifest needs a non-null value. The empty string keeps the manifest valid but gives consumers nothing to open. My plan is to remove the initializer and the comment and assign the property once, in the constructor. I will build the value with helpers from the SDK's client extensions and core utilities namespaces, which I need to import here. I am not hard-coding a literal path in the initializer, because the location probably depends on where the connector is deployed, and a constructor assignment lets me compute it.

The manifest still requires a non-null value. Every constructor path must therefore set the property, or it stays null. I still need to check which helper resolves the path and what it returns when the documentation file is absent. A test should pin down that `DocumentationPath` is non-null and non-empty after construction. It should also check that the value points at a documentation file shipped with the connector.